The certificates tool returns bare negative numbers as process exit codes, such as -101, -105 and -108, and they are scattered across the operation classes. Nobody can tell what a code means without reading the code path that produces it, and the same number could drift to a different meaning from one command to another. Each exit code should have a single, named meaning, used the same way by every command. The numeric values scripts already see must not change.

In the export operation the parsing of StoreName and StoreLocation sets exitCode to -101 and logs it. A successful run starts at 0. A certificate that does not match the inputs sets -105. An exception during export sets -108 unless skip is on. A directory that cannot be created returns -108, and skip forces the result back to 0. The same literals repeat in the list, install, create, sign and command-parsing paths. There -100 means file not found or mismatch, -102 a missing parameter, -104 the wrong kind of certificate, -107 a failed generation and -110 a failed conversion. The only documentation is the nearby log message, and the same value has to be kept consistent by hand across files.

I plan to route every literal through a single static class of named int constants, WellKnownExitCodes, with members such as Success, ParseError, InputParametersMismatch and FileOperationError. I want constants rather than an enum because every Run method returns int, and the exitCode variables and out parameters are all int. An enum would need a cast at each return.

Each constant must keep exactly the old number: Success 0, ParseError -101, InputParametersMismatch -105, FileOperationError -108, and so on. That way callers and scripts see no change. The control flow stays as it is. Skip still resets the code to Success, and a failure caught with skip on still leaves exitCode untouched. I have to replace every literal in every operation and in the command-line entry point, or the old numbers will linger. A test should check each constant's value and confirm that a bad StoreName still exits with the parse-error value.